DSX's Initialize never finds the game window by its title, so it returns False even when a window with that exact title is open, and sound setup fails. Initialize should look the window up by its title, whatever its window class, returning True when a window with that title exists and False when none does.

Right now the FindWindow declaration takes the class name as a String and the window name as an Integer. Initialize passes the title as the first argument and 0 as the second. So user32 looks for a window whose class name equals the game's title, with any window name. That almost never matches. Handle stays IntPtr.Zero, and Initialize exits with its False default.

The fix is to swap which parameter is nullable. lpClassName becomes an IntPtr so IntPtr.Zero can mean "any class", and lpWindowName becomes the String title. The call then becomes FindWindow(IntPtr.Zero, title). I also need to update the doc comment, since it still describes the Integer trick on the second parameter. I considered keeping both parameters as String and passing Nothing for the class. But the declaration already uses a numeric type to pass null, so moving that trick to the first parameter keeps the same idiom. The rest of Initialize only needs the handle, so it can stay as it is. A test should open a real form with a unique title, then check that Initialize returns True for that title and False for a title no window has.